The quest info panels (ThugLife, Flag, Taxi, CarKey, Chest, Ambulance, SpeedRecord, quest end box) only ever use the GameObject behind their frame and container references, yet reach it through `.gameObject` each time. Their reset code also rebuilds positions field by field. I want simpler, more readable code that behaves exactly the same.

In this panel, `animateStart` and `reset` toggle the back frame through `backFrame.gameObject.SetActive`. `reset` puts both ThugLife sprites back at their start points by building a new `Vector3` from the x, y and z of each start point's `localPosition`. Since `Vector3` is a struct, assigning `startPointThugLife.localPosition` straight across already copies it, so the manual rebuild adds nothing. As for `backFrame`, it is only used as a GameObject, so I'll probably declare it as a GameObject and call `SetActive` on it directly.

The same cleanup applies to the sibling panels: `mainContainer` goes straight into `TweenPosition.Begin`, and their resets assign positions directly. `spriteThugLife.gameObject` in the tween call stays as is. Changing a serialized field's type can affect existing inspector references, so I still need to check the prefab and scene wiring for `backFrame` and each `mainContainer`. A test should confirm that after `reset` the frame is inactive and each sprite sits exactly at its start point, and that `animateStart` activates the frame again.